When a tween is started through the IMyTween interface with PlayForwrd or PlayRewers and a completion callback, that callback is silently dropped. Callers such as MyTweenStartOnEnable never learn that the tween finished. A second problem is that if a listener on OnFineshed replays the tween, the replay is immediately switched off again, because the component disables itself after the listeners have run. Both the interface callback and listener-started replays should work, so that tweens can be chained or restarted from their completion.

Today the explicit IMyTween.PlayForwrd and IMyTween.PlayRewers implementations call the parameterless methods and ignore OnFinish. At the end of a non-looping run, the Update path invokes OnFineshed first and then sets this.enabled = false. So a listener that calls PlayForwrd turns the component back on, and the disable right after it kills the new run. The callback problem is the same one: if I just stored the action and called it where OnFineshed runs, a chained replay would be cut off in the same way. I need to fix the ordering as well as store the action.

I'll keep the action in a private field, OnFinishedAction, and set it after calling PlayForwrd() or PlayRewers(). I set it after rather than before in case the public play methods ever reset state. In the finish branch I move the disable ahead of OnFineshed.Invoke(), and then run the stored action. Before calling it I copy it to a local and null the field. That way a callback that starts a new run through the interface installs its own callback, which is not wiped afterwards, and a one-shot callback never fires twice. Calling the public PlayForwrd() directly leaves any stored action in place. It will fire on the next finish, and I'll accept that for now.

The sibling tween class has the same pattern, so it gets the identical change. Tests should check three things: the callback fires exactly once when a non-looping tween finishes, a replay started from OnFineshed or from the callback actually runs to completion, and a callback that restarts with a new callback gets that new one called. The loop branches don't touch this code path, so looping tweens never fire the action.